E013's breakdown detail screen fails to fill its combo. It reads the equipment bulk list from the service as an IEnumerable, casts it to IList and inserts a blank first row. The response reader should return a list that accepts that insert.

Today GetResponseObject hands typeof(Type) straight to DataContractJsonSerializer. When the caller asks for an interface such as IEnumerable<UdtSetsubiIkatsuB>, the serializer chooses the concrete collection itself. That is probably an array or another fixed-size collection. So E013's setComboAsync either fails on the cast to IList or fails on the Insert. I don't want to change each caller to ask for List<T>, because other screens probably read IEnumerable the same way. So inside GetResponseObject I map IEnumerable<>, ICollection<> and IList<> to List<> with the same generic argument before building the serializer, and cast the result back to Type. A List<T> satisfies all three interfaces.

Concrete types and non-generic interfaces stay unchanged. The empty-body default path comes before this step and is left as it is. The new check uses generic collection types, so the file needs System.Collections.Generic. I'll also note the behaviour in the doc comment. The test should deserialize a one-element JSON array as IEnumerable<UdtSetsubiIkatsuB>, cast it to IList, insert a blank row at 0, and check that the names come out as null, then "空調".